The options screen in Mathetester does not work properly when the program runs under Mono on Linux. Opening it fails while it works out the computer name, because the user name has no "MACHINE\" prefix there. The sound and time-display icons fail to load because their paths use backslashes. Opening the log file through the admin password does nothing. Manual update cannot find Updater.exe. Enter in the password boxes and the OK and Cancel buttons of the password change also do nothing. All of this should work the same on Linux as on Windows, so the options screen can be tested there.

Right now the Optionen form builds every file path by joining Application.StartupPath, or the user's application-data folder, with a backslash-separated tail. Examples are "\Icon\Optionen\Audio_On.png", "\EventLog.log" and "\Updater.exe". Windows accepts that, but on Linux a backslash is an ordinary character in a file name. Image.FromFile therefore looks for a file that does not exist, and Process.Start gets a path that points nowhere. The form's load code also takes User.Identity.Name and splits it at the first backslash, treating the part before it as the machine name and the part after it as the user.

The load code is the worst failure. Under Mono the identity name is just the user name with no backslash, so IndexOf returns -1. Substring(0, -1) then throws, and the form cannot open at all. The user-name line still works by luck, because IndexOf + 1 is 0 and it takes the whole string. For the machine name I use My.Computer.Name when the string has no backslash, and keep the old split when it does, so Windows output does not change. The new tests compare Label14 and Label15 against Environment.MachineName and Environment.UserName, which matches this.

For the paths I switch to forward slashes and do not reach for Path.Combine or Path.DirectorySeparatorChar. Windows accepts "/" in these APIs, so a single literal works on both platforms and keeps each line almost the same as before. Path.Combine would be cleaner, but the rest of the project probably uses the same concatenation style, and the smallest consistent change is easier to review. Other files probably have the same backslash paths and still need a look.

Opening the log file is a separate problem. Process.Start on a .log path relies on the shell knowing how to open that file type. Mono finds xdg-open for a data file but does not start it and reports "Access denied", which surfaces as a Win32Exception. I catch only that exception and then start xdg-open myself with the path in quotes, because the application-data folder may contain spaces. On Windows the first call succeeds, so the fallback never runs there. I store the path in a local variable so both calls use the same string.

The password-change handlers (the KeyUp subs on the three text boxes, btn_OK_PW_Click and btn_Abbruch_PW_Click) currently have no Handles clause. They are probably meant to be wired up by the designer file, but as the handlers stand nothing connects them. Adding Handles clauses ties them to their controls directly. I need to check the designer file so that no handler ends up attached twice, because a double attach would run PWDB_schreiben twice.

Tests should confirm that the form opens under Mono and shows the correct machine and user names. Clicking the sound and time radio buttons should replace the PictureBox images, which shows the files were found. The time and sound settings should still be in effect after a restart. The log-file path through PW should not throw. The shared test harness also needs to answer dialogs that open from inside another dialog's handler, such as PW and the file dialog. It also needs a timeout so that a hung form fails the test rather than blocking the whole run.